The camera driver no longer builds against the current version of the LANVENO wrapper and server-contracts libraries. Several namespaces it imports are gone. The native calls that read temperatures, the cooler duty cycle and sensor modes now hand back their values through out parameters. The temperature-type enum also lives somewhere else now. The driver should compile again and keep reporting ambient, base and sensor temperatures, cooler power and the available sense modes as before, so the camera stays usable from ASCOM clients.

Right now the temperature refresh calls WrapperPro.ReadTemperatures with a free-standing TemperatureType.Focus value. It passes _ambientTemperature, _baseTemperature and _temperature by ref, and it reads _coolerPower through GetCoolerDutyCycle the same way. Mode enumeration calls WrapperPro.GetMode with a ref to fpSenseMode. Against the updated wrapper these calls no longer resolve. The parameters are now out, and the enum is nested as WrapperPro.TemperatureType. The old Focus member also has no counterpart under that name. I'm switching to WrapperPro.TemperatureType.Cooler, since this read feeds the ambient, base and sensor temperature fields. I still need to check in the wrapper that Cooler really selects the sensor set the old value did.

I'm changing only the call sites and not adding local shims that keep the old ref signatures. The other files are being adapted the same way: FPRO_FRAME_TYPE, FPRODEVICETYPE, FPROBLACKADJUSTCHAN and GainTable move to their new member names there. Compatibility wrappers would only hide the mismatch. With out parameters the callee must assign every value, so the fields are always overwritten, which matches the existing intent. fpSenseMode is still default-initialised before the loop. That is harmless, and CheckResult still builds its message from the Name of the mode just read. Several using directives point at namespaces that no longer exist, such as VelneVikupport, LanvenoSupport, the ScsServices client and ASCOM.Utilities.Exceptions. I'm dropping those so the file compiles.

For testing, the project should build cleanly. Against a connected camera, one refresh should fill in all three temperatures and the cooler power with plausible values. Mode enumeration should list every mode name up to count, and any non-success result should carry the right mode name in its message.